Several things on the building page no longer behave. If assigning a building template to towns fails, the exception escapes into the view's handlers, so the user sees nothing and nothing is logged. The Yes, No and Close buttons in the page's dialogs do not close the dialog. The page also has to match the manager's reworked notification types and progress reporting, where a progress of -1 means "unknown". The page should compile against the current models again, report failures clearly, close every dialog on an answer and show progress correctly.

Right now the template assignment awaits BuildingManager.AssignBuildingTemplateToTownsAsync with nothing around it, and the comment says exceptions go to the caller. The caller is a view handler that has no way to show an error. So a failed assignment either disappears or breaks the UI. The info log and success toast come after the await, so the user gets no answer at all. I want to catch the exception in the view model, log it at error level with the template name and show an error dialog through the existing ShowErrorDialog. That dialog needs a new title and content resource, and the content takes the template name and the exception message. After that I return early so the success log and toast never fire. I keep the catch broad on purpose. This is the last place the failure can reach the user.

The dialogs are the second problem. Each WithActionButton call passes a label and a callback and nothing more. As far as I can tell, that means a click runs the callback but leaves the dialog open. The page tests answer dialogs by clicking their own buttons, so every button has to close its dialog. This covers the clear-bot-queue, remove-template and delete-template confirmations, the no-order-selected dialog and ShowErrorDialog. I am passing true as the third argument, which is probably the dismiss-on-click flag, and I should confirm that against SukiUI's signature. The no-order-selected dialog also uses Resources.Common_Close where ShowErrorDialog uses Common_Btn_Close. I am switching it to Common_Btn_Close, and I still need to check whether the old key exists at all.

HandleBotNotification still switches on the old notification types: Status, Toast, FinalToast and Notification. The manager now reports Progress, Error, Warning, Success, Info and State. I am dropping the Status case. Error and Warning now share a case: each sets the bar to 0 with finished false, shows Report?.Message, clears the next-iteration time and passes the notification to the notification service. This differs from before, when Error kept the next iteration and showed notification.Message without a popup. I think that is right, because an error the user never sees is the same problem as the silent template failure. Success keeps the old FinalToast rule: it can only clear IsBuildingRunning, never set it. Info just shows the notification. The doc comment needs rewriting to describe this.

OnProgressUpdated in the shared base class now takes finished, progressPercentage, message and nextIterationAt. The manager may send -1 to mean it cannot estimate progress. I am clamping that with Math.Max(notification.Progress, 0), so -1 displays like 0, which is the indeterminate bar. This matches how AutoCompleteViewModel already handles it, and keeping the two panels consistent is worth more than a separate "unknown" state.

Building.Name is apparently no longer a string, so string.IsNullOrWhiteSpace needs Name.ToString(). If Name is an enum, that check is really only a guard now. I still need to confirm the type of Name, because ToString() on a null reference would throw.

For tests, through the real manager and the main window: a failing assignment should show the error dialog and produce no success toast. Clicking Yes or No should close each confirmation dialog. A Progress notification of -1 should leave the bar indeterminate. Error and Warning should both clear the next-iteration time and show a notification. A Success notification with IsRunning true should leave IsBuildingRunning unchanged.